Several region 1 and region 2 properties from the property calculator are wrong or depend on call order. On a fresh calculator, the region 1 Joule-Thomson coefficient and Prandtl number use alphav and Cp left over from whatever was calculated before, not values at the requested point. Fugacity is also off. Region 2 subtracts a dimensionless ideal-gas term from a Gibbs energy in kJ/kg. Region 1 uses the full Gibbs energy with no ideal-gas reference. Each property should be correct for its own pressure and temperature, whatever was called before.

Two region 1 methods work through shared fields. JouleThomCoeff sets Tow, GammaTowTow, Cp and v for the point, but it then reads alphav, which it never sets. That value is whatever an earlier call left behind, or zero on a new calculator. The Prandtl calculation computes Eta from density and temperature and Lamda from density, pressure and temperature, then multiplies by the shared Cp field without setting it. Both work only if the caller happens to have computed alphav or Cp at the same point first. I could document that order more strongly, but a property call should stand on its own. So I compute alphav with alphavRegion1Calc and Cp with CpRegion1Calc inside each method. That costs a little repeated work, and it still leaves the fields set for anything that reads them afterwards.

Fugacity has a units problem. GibbsFree is divided by R·T, so it is a dimensional Gibbs energy. GibbsIdealRegion2Calc returns a dimensionless gamma0. FugacityRegion2Calc subtracts the dimensionless value straight from GibbsFree. The fix is to scale it by R·T so the difference is residual Gibbs energy over R·T. Region 1 uses the full Gibbs energy with no reference state, so its value is not a fugacity in the same sense as region 2. I refer it to the ideal gas of region 2 by subtracting gamma0 from g/(R·T). That gives both regions the same form, p·exp((g − R·T·gamma0)/(R·T)), so they can be compared.

Tests should use a new PropertyCalculator for each case, so that no earlier call can fill in alphav or Cp. They should check region 1 jtc and pr at one point, and fugacity in region 1 and region 2, against values worked out independently from IF97 at that point. A tolerance near 1e-6 relative is tight enough to catch a stale field or a missing R·T factor.